In Kumite, the kata score totals stop updating whenever the kata display window (Form10) is not open. Changing a judge's note leaves the red and blue totals stale until that screen exists again. The totals should always be recalculated, whether or not the display is open.

Right now MiseAJourCouleurEtCalcul puts both Form10.MiseAJourCouleur and CalculerResultat behind the check that Form10 IsNot Nothing and is not disposed. Because of that, any change that goes through this method recomputes nothing while the kata screen is closed or never created, and the totals go stale. The recoloring really does need Form10. The calculation probably works only on Kumite's own controls, since the totals appear to be shown in Kumite's labels. I'll keep the guard around MiseAJourCouleur only and call CalculerResultat afterwards, outside the If. I won't touch Form10 any other way. The Is Nothing test does not create the default instance, so the screen doesn't pop up as a side effect.

A test should open Kumite with no Form10, set judge notes in the point tab, and check that the displayed red and blue parts and totals change. It should also check that with Form10 open, the recoloring still happens and the totals still match.